Signing in a second time with the same user makes the optional group list show the local system group twice. Re-running group initialization should leave exactly one copy of each group, so the group list and anything built from it match what the user actually has.

InitUserStockOptionalGroups clears GroupInfs on every call but leaves DicKeysSortedList as it was. When there is no local JSON, it rebuilds the system group with ID "0" and adds that key to the list again. The list then holds "0" twice. Readers that walk the list check ContainsKey, and since the key is present both times, QueryUserStockOptionalGroups returns the group twice. The fix is to clear DicKeysSortedList together with GroupInfs. I prefer that to checking for duplicates on each add, because the list is supposed to mirror the dictionary, and resetting both in one place keeps them in step.

The test should call InitUserStockOptionalGroups twice for the same user and then assert that the group ids are exactly { 0 }. That catches both a duplicate and a stale leftover key. After that, the existing DownloadOptGrpStocks and max-count checks should still pass.

Separately, in two server-edit paths, the branch that skips the resync currently leaves resp.errCode unset. I'm setting it to QS_ERR_OTHER there so callers see a failure.